The generated Ebx type classes pass a redundant cast as the third argument of EbxFieldMetaAttribute, written as (System.Type)null or (global::System.Type)null. This clutters every field declaration. The argument should be a plain null everywhere so that the attribute lines read consistently and the output is uniform across files.

Each property in these SDK classes, such as PropertyName and AlignCamera in this file, carries an EbxFieldMetaAttribute whose third argument is an explicitly cast null. Some files spell the cast as System.Type and others as global::System.Type. The cast adds noise and splits the style. A bare null should bind the same way, provided the attribute has only one constructor that takes a reference type in that position. I still need to check the EbxFieldMetaAttribute overloads to confirm that no second overload makes a plain null ambiguous.

I'm dropping the cast rather than making every file use the global:: form, because the cast carries no meaning here. The other arguments stay exactly as they are: type flags, offsets, whether the offset is written 32u or 24, the array flag and the array hash. The same edit applies to every generated class, including the ones under Sdk.Ebx, and probably to whatever generator emits them. A build is the real test. Reflection over the attributes should still report a null type and unchanged offsets.